For dynamic fault trees whose cut sets are listed as static ones, for example trees that contain only functional-dependency gates, the results currently keep redundant cut sets. Those results should be minimal, as they are for static trees, so that the listings are correct and comparable.

Once the `while (nLoop > 0)` loop ends, the solver sends `YT_PARSE_CUTSET_CLEAR_REDUNDENT_MESSAGE` and prunes redundant cut sets, but only when `m_bDynTree` is false. A tree that is dynamic but is solved and listed in static cut-set form skips this step, because `m_bDynTree` is true for it. Its output can therefore hold supersets of other cut sets. The fix is to widen that check so that dynamic trees flagged as static-listed also go through the same pruning. I use `m_bIfStaticDynTree` for this and do not clear `m_bDynTree`, since other dynamic-specific handling probably depends on `m_bDynTree` staying true.

I still need to confirm where `m_bIfStaticDynTree` is set, for instance when the only dynamic gates are FDEP, and that it is reset between runs. I also need to check that the condensed-mode branch, which replaces key 1 with the pruned whole-level list, works for these trees. A test should solve an FDEP-only tree that produces a superset cut set and check that only minimal cut sets remain. It should also check that a truly dynamic tree's output does not change.